Several score and settlement calculations in the game result screen, car HP handling and scene item damage carry casts that do nothing: an operand cast to float when the other operand already forces float math, or a value cast to int when it already is one. They clutter simple arithmetic and make readers wonder whether the cast matters. Tidy them away with every computed value left exactly as it is.

In MainGameResultUICtrl, the exp bar width is computed as (float)exp / (float)Tools.CalcRoleExp(level) * 577. One float operand is enough for C# to promote the division to float, so the second cast does nothing. Keeping the cast on exp is the important part. Dropping both would turn this into integer division and pin the bar at 0 for any partial level. In UpdateDistance, stMapInfo.mileage is cast to int before Random.Range(1, 1000) is added. mileage is probably already an int, so that cast is a no-op. I still need to check its declared type: if it were a float, taking the cast away would either stop compiling or change the stored value. The sibling edits in CarCtrl (curHp / maxHp) and SceneItemCtrl (damage * damagePassiveBonus) follow the same pattern.

None of this should change results. A zero from CalcRoleExp still divides as float, so that case is no different from today. A test should pin the documented example, exp 50 out of 200 giving a bar of 144. It should also check that the distance bonus stays between mileage + 1 and mileage + 999.